Several tests seed the trial's first-start date by writing the "firstStart" registry value under Software\sysfontbold inline, with the same using block and date formatting copied into each test. The setup should live in one place so tests state only how many days ago the trial began.

Right now TranslateOkShowsTheCustomText opens Registry.CurrentUser.CreateSubKey(@"Software\sysfontbold") itself. It writes firstStart as today minus 10 days, formatted "yyyy-MM-dd" with the invariant culture. The trial tests do the same thing twice with 31 days. Three copies of the same format string can drift apart. So I'm adding a static helper to TestHelper, which these test classes already import statically alongside startForm1. It takes the number of days and writes the value exactly as before, so the stored string doesn't change. I'm keeping it a plain int of days ago rather than a DateTime, because every caller thinks in days.

In this file, the only uses of System, System.Globalization and Microsoft.Win32 are that registry block. Once it's gone I can drop those usings. CultureInfo moves into the helper file, which needs System.Globalization added; it probably already has Microsoft.Win32 for the registry calls, but I'll check. The trial test file keeps Microsoft.Win32 and only loses System.Globalization. No new test is needed. The existing tests with 10 and 31 days should behave the same, which shows the helper writes the same value.